The EEPROM read/write code stores the reference LO center pot at a hard-coded byte offset 10. The ALC pot beside it already uses a named index. The pot's offset should come from the same named layout, so both directions stay consistent and the layout is readable.

Right now, when reading, the code pulls RefLoCenterPot from m_EepromData[10]. When writing, it block-copies the low byte of the short into offset 10. The neighbouring LoMultAlcLevelPot already goes through MAINALC300MHZINDEX in both directions. The bare 10 is the odd one out. If the layout ever shifts, someone has to find that literal in two places. The comment says bytes 0-1 are the checksum and the 8-byte time starts at offset 2. That puts the time over bytes 2 through 9, so 10 is the first free byte.

I'll use a named index for the 100 MHz VCXO tank pot, MAINVCXOTANK100MHZINDEX, in both the read and write branches. I need to check that the constant exists and equals 10. If it has a different value, this stops being a pure rename and would move where existing boards' values are read from. A round-trip test should write RefLoCenterPot and LoMultAlcLevelPot, read them back, and confirm the pot byte lands at offset 10 and doesn't clash with the ALC index.